When no registered server is flagged as default, the local machine info should still return the single server with the ensemble (process manager) role as the default ensemble server. Assigning that server as the default should then mark it as default. Nothing currently guards this behaviour against regressions.

The licensing tests cover lookups on LocalMachineInfo, such as reporting an unknown server. They do not cover the case where no entry in JalteZaServers has IsDefault set. In practice a machine may have only a process manager registered with the JalteZa_Ensemble role and no default chosen. GetDefaultEnsembleServer should still find it rather than fail or return nothing. I expect the existing implementation already falls back on the role, but I still need to confirm that before relying on it. So the work here is a new test, with no production code change.

The test registers one server with IsDefault false and the ensemble role. It then checks that GetDefaultEnsembleServer returns that same instance, using a reference check rather than a check on equal fields. After that it assigns the server to DefaultJalteZaServer and asserts that its IsDefault flag becomes true. I give it a non-loopback-default address, 127.0.0.2, so the result cannot come from matching the address. The check has to rely on the role.